The method that records a group number under a competition phase uses the local names `tcccp` and `tccc2`, which are cryptic and nearly identical. That makes the find-or-create-then-update logic hard to follow. Rename them to describe their roles, with no change in behaviour.

The method searches `phases` for the given `phaseNum`. If `position` is still -1, it builds a new `TeamCompetitionCapPhase`, gives it an empty `groupsNums` list and the phase number, sets `position` to `phases.Count`, and adds it. It then reads `phases[position]`, calls `AddIfNew` on its `groupsNums`, and writes the element back to `phases[position]`. That write-back suggests `TeamCompetitionCapPhase` is probably a struct, since it is marked `[Serializable]` and handled by copy. The two locals, `tcccp` and `tccc2`, read like typos of each other and hide the difference between the freshly created phase and the one being updated.

I'll rename them to `newPhase` and `phase`. The control flow, the -1 check, the position arithmetic and the write-back stay exactly as they are. The write-back is needed if the type is a value type, so I'm keeping it. Both names are locals in this method only, so nothing else in the project needs to change. No new test is needed, but any existing tests on grouping phases should still pass unchanged.